In medium mode the wrong letters are supposed to mirror at a steady rate of one a second. After each correct find, though, the mirroring gets faster, because every new grid starts another repeat on top of the old ones. The game should keep one letter a second however many grids the player clears. The practice, medium and hard modes and the background music also have no tests, so regressions like this go unnoticed. I want automated coverage that pins down how each mode behaves, so that later edits to the game manager don't quietly break it.

Each time a grid is built, the game manager calls InvokeRepeating("Animate",0.01f,1f). Nothing cancels the earlier repeat. The first grid in a medium game leaves one repeat running, the next find adds a second, and so on. After two finds, Animate runs three times a second and flips letters much faster than intended. The fix is to call CancelInvoke("Animate") just before the InvokeRepeating call, so at most one repeat is ever active. I'll add a short comment so nobody removes it as redundant.

I could guard the call with IsInvoking("Animate") instead. That would keep the first repeat's phase rather than restarting it on each new grid, which is probably fine, but I'm not sure it's wanted. Cancelling and restarting is simpler and ties the timing to the moment the grid appears, which the test relies on. I still need to check whether any other code path starts or cancels Animate, for example on game over or when a mode has no mirroring, so that cancelling here doesn't break anything.

The medium test needs to count mirrored letters, so I'll add a small Mirrored helper to GameTests. It counts Common() objects whose SpriteRenderer has flipX set. The test starts mode 1 and expects the yellow padding, 63 wrong letters and a camera size of 9. After one find it expects 80 letters. It then checks that no letter is mirrored at 1.9 seconds and that one or two are at a further 1.2 seconds. After a second find and 5.1 seconds it expects three or four mirrored letters. With stacked repeats that count would run higher, so the upper bound is what pins the fix. The ranges leave slack for frame timing at the boundaries. The test also checks that bestScoreMedium ends at 2.

Practice mode (index 2) gets its own test. It has no timer, and it reads and writes practiceScore rather than a best score. It also offers a skip button. The grid side must fall between 7 and 14, and the orthographic size must be one more than the side, both on entry and after a find. A wrong tap shows "Wrong One!", and that notification is gone after a second. Skip must replace the different letter without changing the score. A second skip straight after should show the button as disabled and leave the letter alone. After half a second, skip should work again, and the stored score should still be 5.

Hard mode (index 3) should tint each new grid. For four finds in a row, the test reads which padding appears on screen. The padding must differ from the previous grid's, and every wrong letter must carry the matching colour: blue, green, yellow or red, with the exact Color32 values the game uses. It then checks that bestScoreHard is 4.

Finally, the music object should survive a scene reload without duplicating. Starting mode 0 twice should leave a single object tagged "music", the same instance as before. This probably depends on DontDestroyOnLoad plus a duplicate check already in the project, so I'll confirm that the tag is actually set on that object.